The drawing canvas has a few fragile spots. When the canvas raises Loaded a second time, for example after it is re-parented, it rebuilds its layers and command bindings, which throws away the user's work. The GoTo layer command crashes when it gets a missing or non-numeric parameter. Cycling the background colour crashes when the selection holds anything that is not a widget. When the current pen is a highlighter, cycling the foreground colour steps from the highlighter's colour instead of from a normal pen's. Each of these should behave sensibly rather than crash or reset state.

DrawAnywhereCanvas_Loaded creates a fresh Layers object every time it runs and then builds the command bindings. WPF can raise Loaded more than once, for instance when the control is removed from the tree and added again. That replaces the existing layers, and with them the user's drawings. The simplest guard is to return early if Layers is already set, since that field is the first thing the handler assigns. I prefer this over a separate "initialized" flag because Layers already tells me whether setup has run. The thumbnails and bindings set up later in the handler are skipped too, which is what I want. They probably would otherwise be registered twice, but I still need to confirm that nothing else in the handler has to run on every load.

In the GoTo binding, int.Parse runs on ex.Parameter as string. A null or non-numeric parameter throws ArgumentNullException or FormatException, and the only catch is for ArgumentOutOfRangeException. Switching to int.TryParse with an early return leaves the current layer unchanged when the input is bad. That matches how an unusable command parameter should act: do nothing, not crash. The zero-based index and the "Layer {n+1}." status text stay as they are. The out-of-range catch still handles numbers beyond the layer count, and negative numbers probably end up there as well, depending on what Layers.GoTo does.

CycleBackgroundColor takes the first selected element with an "as Widget" cast, which yields null for a non-widget, and the dereference then throws. The foreach also casts every selected element to Widget, so even a widget first followed by another element would throw an InvalidCastException. Filtering once with OfType<Widgets.Widget>().ToList() fixes both problems. Non-widgets are skipped, the Count check now means "no widgets selected", and the next colour comes from the first widget. I iterate the filtered list rather than calling GetSelectedElements again. This needs System.Linq, which I should check is already imported.

CycleForegroundColor steps from CurrentDrawingAttributes.Color. A highlighter keeps its own colour, so when it is the current pen the cycle is anchored to the wrong colour. When the current pen is a highlighter, I take the first non-highlighter entry in DrawingAtrributesCollection as the reference (the property name is misspelled, but it is what exists). If there is none, I fall back to the current attributes. The rest of the method, switchPenColor and recolouring the selected strokes, stays the same. How switchPenColor treats highlighters is worth a look, but this change does not alter it.

Tests should check the following:
- Raising Loaded twice keeps the same Layers instance and content.
- GoTo with null, "abc" or an empty string leaves the layer index and status unchanged.
- GoTo with "2" shows "Layer 3.".
- CycleBackgroundColor with a mixed selection recolours only the widgets, to one shared colour, without throwing.
- CycleBackgroundColor with only non-widgets selected is a no-op.
- CycleForegroundColor with a highlighter current picks the colour after the first normal pen's colour.